The discovery manager's error handler does not build. It refers to `DialogHelper` without qualification, and it passes the log tags "Model" and "DiscoveryManager" as two separate arguments to `LogController.AddLogError`. A failed network discovery should still show the "please refresh" error dialog and log the failure under both tags.

In the discovery method's catch block, the code shows an error dialog with the DiscoveryFailedPleaseRefresh key and `DialogChoices.Yes`. It then logs DiscoveryFailed with the tags "Model" and "DiscoveryManager" and the exception. The bare `DialogHelper` name probably no longer resolves from this namespace, because the helper is reached through `Configurations.ConfigurationModel`. The CpyDataManager reset prompt now qualifies it the same way. `AddLogError` probably takes its tags as one collection, since `CollectionHelper` also builds a string array of tags before logging.

So I qualify the call as `Configurations.ConfigurationModel.DialogHelper.ShowDialogError` and pass `new[] { "Model", "DiscoveryManager" }` as the tags. Adding a using directive or an alias is the other option. I avoid it because names in this area already collide, as the `IElement` and `Module` aliases elsewhere show. The localization keys, dialog choice, exception and finally block all stay as they are. A test should force discovery to throw and check two things: the error dialog appears with the refresh key, and the log entry carries both tags plus the exception.